The preview pane never shows the page it is meant to load. Every navigation inside the embedded browser gets cancelled, and that includes the one the pane itself starts to load its URL. The pane's own page load should go through, while link clicks and other navigations inside the pane are still cancelled or handed to the shell as they are today.

Right now the pane calls browser.Navigate with the stored url. The BeforeNavigate2 handler sets e.cancel = true for every navigation without exception. Absolute http, https and mailto targets go to the shell, and anything else is only logged. Because of that the handler also cancels our own Navigate call, so the pane never leaves its current document.

BeforeNavigate2 fires inside Navigate, on the same call. So I can set a boolean field just before the call and check it in the handler. When the field is set, the handler clears it and returns without cancelling. A try/finally around Navigate resets the field even if the call throws. The handler clears it too, so any redirect or frame navigation that comes later is still cancelled. I prefer this to comparing URLs in the handler, because the engine may normalise the URL and redirects could match by accident.

A test should show two things. The pane's own Navigate is allowed. A navigation that comes right after it, for example a link click, is still cancelled and routed as before.